In the NTA 8800 calculation, buildings with more than one climate zone come out wrong in two places. The renewable energy share counts the building-wide hot-water heat pump input and the practical solar hot-water yield once for every climate zone, when it should count them once. And the hot-water C_W_nd_sh value for a climate zone adds up per-zone weights that each sum to 1, so it scales with the number of calculation zones. It should be an area-weighted average over the whole climate zone. Single-zone buildings should give the same results as they do today.

In CalculateRenewableEnergy the loop over Building.ClimateZones builds r_hot_water_Q_gen_out_no_ren from Building.HotWater.Q_W_hp_in.Sum() and r_hot_water_Q_gen_out_solar from Building.HotWater.Q_W_ren_prac.Sum(). Both values belong to the whole building and do not depend on the zone. The existing comment even says they go in once per zone, so with two climate zones E_Pren_Tot gets the heat pump and solar hot water twice. I could move these terms out of the loop, but they feed per-zone lists that are combined with per-zone factors inside the loop. Pulling them out would mean restructuring that aggregation. A simpler fix is a flag declared before the loop. The first zone contributes the building sums and every later zone contributes 0.0. The flag is set right after the solar list is built, so both lists in the first zone see it unset.

The second problem is in the usage-function weighting. Inside each calculation zone, y is Area / A_Tot, where the area total is probably that one zone's. The weights therefore sum to 1 per calculation zone, and adding Table13_7.C_W_nd_sh(f.Function) * y into c.HotWater.C_W_nd_sh sums those per-zone averages. Three calculation zones give roughly three times the coefficient. The other quantities in that loop are set per calculation zone and should keep using y. Only the climate-zone hot-water value needs a different denominator. I compute A_c_Tot once per climate zone as the sum of usage-function areas over all its calculation zones, then weight by f.Area / A_c_Tot.

Edge cases: a climate zone with zero total area would divide by zero. I should check how the existing y handles A_Tot of zero and match it, or confirm such zones can't occur. With one climate zone and one calculation zone both results stay the same, since the flag is unset on the only pass and A_c_Tot equals the zone's area total.

Tests should cover a building with two climate zones and nonzero Q_W_hp_in and Q_W_ren_prac. The renewable total should include those once. A climate zone with several calculation zones of different functions and areas should give an area-weighted C_W_nd_sh, not a sum. A single-zone case should pin down that its output is unchanged.